The local variable that holds the card's Root as a dynamic is named `root2`. The name suggests a second root and says nothing about why the variable exists. It should be renamed so it reads as the dynamic view of Root, without changing any behaviour.

Right now the code assigns Root to a dynamic local called `root2`. It does this so it can reach RenderTransform.Children[0] and set ScaleX and then ScaleY to 0 without casting. The comment above it already says this fails at run time unless RenderTransform is a TransformGroup whose first child is a ScaleTransform. The only problem is the name: "2" hints at a second root or a copy, when the variable is just Root seen through dynamic. I'm renaming it to `dynamicRoot` so the name matches the comment's explanation.

I'm deliberately not replacing the dynamic access with a cast to TransformGroup and ScaleTransform. That would change the failure mode and is a separate decision, and this is meant to be a pure rename. Both uses have to change together, the ScaleX assignment before `_animSx` and the ScaleY one before `_animSy`. Any other uses of `root2` in the method still need a look. A test only needs to confirm that the card still starts at zero scale in both axes before the animations run.